Several integration tests open the replication link against an in-process test daemon with an empty user and password, then set the session and logged-in user themselves. With a default open configuration, opening this way probably no longer works. These tests need to connect again.

Right now each test calls `OpenMultiHosts` on a `RepStream` with empty user and password strings and a plain `new OpenConfig()`. One test sends "profiles" and closes. The other takes `SGBDM.Replicateur`, reads the private `_Client` through reflection, opens a session on `_Server` from the client's local endpoint, and sets `CurrentUser` itself. Both rely on the open call only setting up the transport. My inference is that a default `OpenConfig` now makes the open do more than that, for a normal user login, and a bare test daemon with no user cannot support it.

I don't want to fake a full login in every test or add a test-only path in `RepStream`. Setting `bInstallMode = true` on the `OpenConfig` passed in keeps the call the same and only changes the mode. I need to check that install mode leaves the `_Client` socket connected and its local endpoint usable by `OpenSession`. The same call in the TemplateRecord test setup needs the same change. A test should confirm that the open succeeds and that the "profiles" request still gets a reply afterwards.